BuildTrialTask creates its panel by hand: it makes the object, deactivates it and adds the engine component. This repeats what the shared panel helper already does. The only reason it can't use the helper is that trial panels need a custom name rather than the component's type name. Trial task panels should go through the same creation path as other panels and keep their names.

Today BuildTrialTask calls CreateObject with the given name under the canvas, sets the object inactive, takes its transform as root, and adds the engine component T. CreatePanel<T> does the same sequence. The one difference is that it names the object after typeof(T).Name, so trial tasks couldn't use it. The fix is to give CreatePanel an optional name parameter that falls back to the type name when null. Then BuildTrialTask can call it with the name it already takes. Existing callers are unaffected because the parameter defaults to null. I'll get the clip player's host object through root.gameObject, since there is no longer a local GameObject variable.

A test should check four things about a built trial task panel. It is named with the passed-in name, not the engine type. It starts inactive. Its root holds both the engine and the clip player. It also still gets the instruction and feedback texts and one button per response.